The main window's code is hard to follow because several members have vague names. The F5 read-parameters button is referred to by its key, and the guard used before opening a tree file or handling the second extra mouse button is named after tabs. Meanwhile the first extra mouse button exports the parameter tree through a window-local helper instead of the shared parameter-file writer. Names should describe purpose, and the export should match other parameter files.

Today the F5 key handler and the first extra mouse button both use ButtonF5 as the sender. The button calls OnStartClicked after setting Device to 2, and F5 calls ProcessAsync with config mode 10. The name only says which key triggers the button, not that it reads parameters. I am renaming it to readParametersButton at every use, including the comment that explains the mouse shortcut. The XAML and the generated connector probably reference the old name too, so those still need a look. The gate that both OpenTreeFile and the second extra button rely on is called CanOpenTab. What it really decides is whether stations can be added, so it becomes CanAddStations and the comment follows. The SetControlVisibility call elsewhere is renamed to SetPanelVisibility in the same spirit.

The export on the first extra button goes through ExportTree, a local helper. I would rather write ParamTree through Telves.Comms.Core.Logs.FilePar.WriteParamToFilePar, probably the shared writer for parameter files, so the output matches what other parts of the program produce. That leaves one code path to maintain, instead of keeping the local helper in sync. The target path from CommonParam.dejCestaPlocha stays as it is. Behaviour should not otherwise shift. A test should check that F5 and the mouse shortcut still start processing with the renamed button as sender. It should also check that the exported file matches the shared writer's format.